Issue 13 covers several screens and reports that reach the user from the main window: the single-shooter results screen, the score sheets in the print menu, the labels of the menu reports, and the final parade. None of these has a test that drives it from the main window on a real competition. I want new tests for them. They should run on the same three-shooter competition that the ranking tests already build (ROSSI ITA, BIANCHI FRA, VERDI ITA in squad 1, field 1), with the same saved series and report-text reading. That way the scenario stays the same everywhere and is not copied into each test.

The ranking test class already has the whole scenario a results test needs. ConGara starts the program and creates the "Coppa Prova" competition with the three shooters in squad 1 on field 1. It selects that competition as the day's competition and hands its code to the test. Serie writes a shooter's series the same way the squad result screen saves it: the hits, then the misses, then 25 "2"s, through inserisci_risultati. Risultati loads the fixed series 1 and 2 for all three. Classifica pulls the open ranking. Testi exports a SectionDocument to a temporary PDF and returns its text, the same way the viewer's export does. All of these are Private Shared, so no other test class can reach them.

The issue 13 tests need exactly this. The single-shooter check saves bib 1's series 1 with 20 hits, clicks a target, and expects 19 both on screen and in tab_risultati. The score-sheet and report-label checks need the report text. The parade check probably needs rankings built from saved results. I could copy the helpers into a new class, or move them into a shared module. Copying would let the scenario drift apart between classes. Moving them would touch every call site in the ranking tests for no gain. The smallest step is to raise the five helpers from Private to Friend. The test assembly can then import ResultsRankingTests and call ConGara, Serie, Risultati, Classifica and Testi unqualified, just as it already does with ProgramHost. Friend is enough because the callers live in the same test project. Public would only widen the surface. The bodies stay as they are, so the existing ranking tests do not change.

There is one edge to keep in mind. These helpers share program state through Avvio and the open main window, so a new class that uses them has to run under the same setup assumptions as the ranking tests. It probably also has to reset Risposta between runs. The program side of issue 13 changes alongside this. Score-sheet menu entries are built per field in imposto_campi. The skeet statistics report and the economic summary fill new labels. Building a ranking now adds its group to tab_parata once. The single-shooter screen updates its strip.

The new tests should pin down several things. A target click turns 20 into 19 in the mask, in the strip, and in the saved total. A field's score sheets name that field's shooters. The menu reports carry the new label texts. A ranking's group joins the parade only once, with the next order after the groups already there.